The five status-message groups in MsgLang (reading, writing, RM label export, CSV export and EV registration) each hold five entries. Today that size is written out separately in each group's allocation and again in every get_ and set_ accessor. If one copy is changed and another is not, an accessor can let an index through to a slot the array does not have and crash, or it can hide slots that do exist. I want one size shared by the allocations and the range checks, with out-of-range reads and writes behaving exactly as they do now.

In the constructor, m_MsgReading, m_MsgWriting, m_MsgRMLabel, m_MsgCsvOut and m_MsgEV are each allocated with a literal 5 and then filled at indices 0 to 4. The layout is the same in every group: a title, "Please wait for a moment.", a failure text and a completion text. Where the fifth slot is shown, it holds a file-dialog filter. Each of the ten accessors (get_/set_ for MsgReading, MsgWriting, MsgRMLabel, MsgCsvOut and MsgEv) declares its own local const MSG_MAX = 5 and accepts an index only when 0<=idx && idx<MSG_MAX. The setters silently drop anything outside that range. The getters take an else path for a bad index; for get_MsgReading the doc comment mentions a fallback entry with font 0.

So the size 5 is stated fifteen times, and nothing ties those statements together. Say someone grows one group to add a message and updates only the allocation. The new slot can never be reached. If they update only the accessor's constant, an index equal to the old length passes the check and the array access throws IndexOutOfRangeException, which is exactly what the guard exists to prevent. The fix is one class-level MSG_MAX. The five allocations will use it, and every local declaration goes away so the accessors read the shared value. A local const with the same name would still compile and would shadow the field, so I must remove all ten local declarations and not just some of them.

I also considered checking against each array's own Length inside the accessors. That ties each check to its own array. But the constructor still needs a number to allocate with, and these five groups share the same layout, so a single named constant says that directly. The allocation and the bound then read the same way. Giving each group its own constant would add names without any real difference behind them. The value stays 5, so every index that works today still works, and every index that is rejected today is still rejected.

Not every array in the class should use this constant. m_DlgFileName is filled at least up to index 5, and m_CsvOut holds item headings up to at least index 3. Those have different shapes, and I leave their allocations alone. While I am in the file, two small tidy-ups make sense. The out-of-range fallback in the indexer can return new LangInfo("", 0) directly instead of going through the variable nul. In the Check property, the local Str becomes first, so it is clear the font number comes from CheckReset[0] while the text joins entries 0 and 1. Neither change alters behaviour.

For edge cases, -1 must be rejected, and so must MSG_MAX itself because the bound is exclusive. Index 4 must still reach the filter string. Before I finish I should look at whether anything outside MsgLang relies on a group being exactly five entries long, for example a loop with its own literal bound. I don't expect that, but it is worth checking.

Tests should pin this down. For each of the five groups, get at 0 and at 4 returns the text set in the constructor. Get at -1 and at 5 returns the fallback without throwing. A set at 5 or -1 is ignored and leaves the neighbouring entries unchanged, while a set at 4 is read back. Check should return the joined texts of CheckReset[0] and CheckReset[1], with the font number of the first.